When a PlanListChanged handler throws during SmartPlanList.Remove, the error is silently swallowed, so the caller thinks the removal succeeded. The error should reach the caller, and afterwards the list should still accept the next add or remove.

Right now Remove wraps the removal and the queued change notifications in a try with an empty catch. Any exception, including one thrown by a PlanListChanged subscriber, disappears, and the doc comment even says so. The caller can't tell that a removal was refused. I want to rethrow. But simply rethrowing is not enough. The inAddRemove guard is set while the operation runs. If the throw skips the path that clears it, the next Remove or Add probably sees the list as still busy and misbehaves. So the catch has to reset inAddRemove to false before it rethrows. I'm keeping this in the catch rather than moving to a finally, which leaves the normal path as it is. The summary comment needs updating to match.

The test should pin down both halves. It uses two blocks and a handler that throws exactly once. The first Remove must throw InvalidOperationException. A second Remove of the other block must then succeed, and the list must end up empty.